The pivot list loses data when an edit is refused. Moving a pivot to a time that another pivot already uses, or to a time that is not accepted, throws but leaves the pivot gone from the list. Replacing a pivot through the indexer with a clashing time does the same. Replacing an entry when the list is full is refused even though it adds nothing. Enumerating the list also does not yield the pivots themselves. A refused edit should leave every pivot where it was.

Today the indexer setter checks for overflow before it knows whether it is replacing or appending, so a full list refuses even a replacement. On replace it calls pivots.RemoveAt and then Add, and Add throws ArgumentException on a duplicate time only after the old entry is gone. Move has the same shape: it removes the pivot, sets pivot.Time and calls Add. If setting the time or adding fails (a clash, or probably a negative time that gives ArgumentOutOfRangeException), the pivot is gone. GetEnumerator hands out the enumerator of the sorted collection itself, which probably yields key/value pairs and not pivots.

For the setter I limit the overflow check to appends (index >= Count). Before removing anything I look up the new time with IndexOf and throw if it belongs to a different index, so a pivot can still keep its own time. For Move, checking up front would duplicate whatever rules the Time setter and Add enforce, so I wrap them in try/catch instead. On failure I set the old time back and insert straight into pivots under that time, which was just freed, and then rethrow. The enumerator switches to pivots.Values. A test should enumerate and get pivot times in order, check that Move onto a used time and onto -1 and a clashing indexer set all throw, and confirm that the times are unchanged afterwards.